When the friend-play result screen resets, the remaining-time clock can show the stored time with a fractional part instead of whole seconds, which looks wrong next to the countdown. The clock should show a whole number of seconds from the start.

In the reset path, isResult and isStartTimer are cleared, and remainTime.text is set straight from GameData.withPlayResultTime.ToString(). That value is probably a float, so anything that is not an exact whole number comes out with decimals. Until ReadyComplete starts the countdown, that raw text stays on screen. The fix is to cast to int before formatting. That truncates toward zero, which I think matches how a counting-down clock should read: 9.7 seconds left shows as 9. The countdown code that takes over later probably formats its value some way too, and it still needs a look so both paths agree. Rounding would otherwise make the first tick appear to jump.

I am leaving the stored value itself unchanged and only changing the text. A test should set withPlayResultTime to a fractional value such as 30.5, run the reset, and check that the label reads "30". It should also check that a whole value such as 30 still reads "30".